The on-screen calendar clock does not count on from the time loaded in the programming. On each tick its seconds jump to the computer's current second, so the displayed time drifts from the central's time. Also, importing a programming reports success even when reading the JSON fails. The embedded resource readers are never released. The clock should advance one second per tick, and the import should report the real outcome.

In the calendar timer handler, the branch that does not roll over minutes sets informacoes.calendario.segundo to DateTime.Now.Second. This discards the seconds value that came from the programming, so horaFormatada shows the PC's seconds joined to the central's hour and minute. The fix is to increment segundo instead, leaving the rollover branch as it is. Rollover probably happens at 59 or 60. I still need to check that condition so that segundo++ never shows 60. A test should set horaInt, minuto and a segundo that is well away from the current PC second and safely below rollover. It then starts inicializaTimerCalendario, waits for the first tick and stops _timer. It should expect horaFormatada to read hour:minute:(segundo+1).

In the import method, LeArquivoJSON(programacao) is called and its result is ignored, and then ResultadoReq.OK is returned. I will return its result directly. This assumes LeArquivoJSON already returns a ResultadoReq, which I should confirm. Separately, the StreamReaders _sr created over the manifest resource streams in the default-file loaders are never disposed. I will dispose each one right after ReadToEnd, which also closes the underlying stream. Because _sr and _stream are static fields, nothing should touch them after disposal. I need to check that no other code does.